A drive written to a copy stick and read back does not come back as the same drive. On E drives the stored drive type number differs from the original. A drive with no default parameter index (-1) returns 255 instead of -1. Both values need to survive the write and the read unchanged.

When a drive is read from a stick set, `defaultIndex` comes from one byte of `values[7]`. That is the high byte for E drives and the low byte otherwise, and it is kept as an unsigned 0–255 value. The writer stores -1, meaning "no index", as 0xFF in that byte, so it reads back as 255 and not -1. Casting the byte to `sbyte` turns 0xFF back into -1. A real index stays non-negative as long as it is below 0x80, which I expect is true, but it is worth a check. The same `defaultIndex` also goes to `GetDriveType` and `GetDriveDefinition`, so those calls now get -1 as well. On the writer side, the index has to be masked to its low byte, so that -1 does not borrow into the HP flag at 0x100.

For E drives, `DriveTypeNumber` is currently the raw `values[0]`, while the type name and definition use the corrected `typeCode` from `DriveCode.GetCorrectDriveCode`. The number should be `typeCode` in every case, so it matches the name. The drive-creation screen probably also needs to set `DriveTypeNumber` from the definition's type code. A round-trip theory test over an E and a P sample should check that the type number, the name, IsKw, an index of -1, the drive name and one edited parameter all come back unchanged.